The EDI control web service client's class for entry/weight records has no place for the vessel description. When the service sends it, the value is lost on deserialization, and callers cannot send it. The class should carry the vessel name through serialization both ways.

The class in the WSEDIV2ControlEJB namespace holds nullable fields like peso and folio_entrada. Each is exposed as a property marked with XmlElementAttribute(IsNullable:=true), so XmlSerializer maps elements by name. The service contract probably now includes a desc_buque element. With no matching member, XmlSerializer ignores it on read and never writes it, so the vessel description is lost without any error.

I'll add a private desc_buqueField of type String and a desc_buque property after folio_entrada, with the same nullable XmlElement attribute so it follows the other members. A String can already hold Nothing, so it needs no Nullable wrapper. The element name has to match the service exactly, so I keep the snake_case name rather than renaming it. Code that builds or reads these records may need a look to fill or show the new value. A test should round-trip an instance through XmlSerializer. It should confirm that desc_buque survives, and that Nothing serializes as xsi:nil rather than being left out.